The scene builder code has piled up duplicate ways of doing the same thing. The special-events section has its own event-creating helper that repeats the general one. Every call that adds depth coloring passes "movable = true" by hand. I'd like this tidied so each thing is built one way. The built scene must stay exactly the same, and future edits should only need to touch one place.

Right now BuildSpecialEvents uses a local SpecialEvent helper. It makes a child object named after the SingelEvent.Name under the holder, adds a SingelEvent, sets its name and appends the text lines. The partial SceneBuilder probably already has, or will gain, a general Event helper that does the same thing. I still need to check that it parents the object to the holder and fills name and text identically. Otherwise the "open door" sleep prompt, its options, and the "not sleepy" event could change. Depth(obj, movable) only ever receives true. So the flag is noise, and I'll drop it and set movable to true inside, rather than keep an optional parameter nobody varies.

Dropping the parameter means every caller in the other partial files has to change too. That covers Special here, the square and its door, pack prefabs, the spawn marker and the magic hat. The player and creature sprites call Render and add DepthColoring by hand, and they can use Depth instead. Doing that puts the DepthColoring before the Animator rather than after it, which I expect is harmless but should confirm. A test should pin that the built objects keep their DepthColoring with movable true and that the special events keep the same names, texts and options.